The SFTP connector downloads files without ever checking the server's host key, so it connects to whatever answers at that address. It should behave like ssh with the user's known_hosts file: trust and record a new host, and refuse a known host presenting a different key.

Right now the connector builds an SftpClient from the URI's host, port, username and password and calls Connect without any HostKeyReceived handler. I want to subscribe to that event before connecting and decide CanTrust from the user's ~/.ssh/known_hosts, so that existing ssh setups are reused. I'd rather do that than keep a separate fingerprint setting. Lookup must match ssh's naming: a bare host on port 22, and [host]:port otherwise. Host fields can be comma lists or hashed |1|salt|hash entries, and only lines with the same key type count. If there is no matching entry, I append one, creating the .ssh directory if needed.

The test has to pin down both halves. After a first import, the server's key should be recorded under 127.0.0.1. If I then overwrite the file with that key type and a different key, GetLocalFile should throw ConnectorException, probably because the refused connection gets wrapped. The test touches the real profile file, so it has to save it and restore or delete it in a finally block.